The promotion request controller and the signatures controller in the mobile workflow API mark their endpoints with the authorization action attribute by its short name. That short form apparently no longer resolves cleanly to the intended authorization filter, probably because a second type now has a name that collides with it. Every endpoint in both controllers should point unambiguously at the intended authorization attribute. The project must build, and each action must keep the same authorization check it has today.

Each action in the promotion request controller carries the short-form attribute `[DALTATOAuthorizationAction]`. That covers SearchPromotionRequest, GetDetails, Get, Put, Post, Delete and CancelRequest. The signatures controller does the same on GetSignatureById, GetPromotionRequestSignatures, GetRequestSignaturesByUser, GetRequestHistory and SaveSignature. C# resolves a short attribute name by looking for both `DALTATOAuthorizationAction` and `DALTATOAuthorizationActionAttribute`. If both exist as attribute classes, the short form is ambiguous and the compiler rejects it. My guess is that this is what is happening, but I still need to look at where the two types are declared.

The least intrusive fix is to write the full name `DALTATOAuthorizationActionAttribute` on every action. The full name matches only the attribute class, so it picks the filter directly and does not depend on the suffix lookup. I could rename or remove the colliding type, or qualify the attribute with its namespace. Renaming could affect other code that uses that type. The namespace prefix adds clutter to every line. I keep the routes, HTTP verbs and method bodies exactly as they are.

Every usage in both controllers has to change together, because one leftover short form would still fail to build. Other controllers in the project probably use the short form too, so I still need to search for them. Tests should confirm two things: the project compiles, and each of these actions still carries the authorization attribute. A reflection-based check over the controller methods would be enough. An unauthorized request to one endpoint should also still be rejected as it is today.